The LockSpeedTest diagnostic action can't be used from a browser. The URL in its comment is a plain GET, but the JSON result is refused for GET requests. It also runs in any environment. It should return its timings on a GET and do nothing outside test environments.

LockSpeedTest points WorkServerContext.ConnectionString at the best work unit's database for the data center. It then times count lock operations with a CodeTimer and returns the five slowest times plus the full list. The result goes out through Json with JsonRequestBehavior.DenyGet. The comment above the action documents a query-string GET call, so that documented call can't get its result back. Switching to AllowGet fixes this. I'm keeping the GET route rather than asking callers to POST, because this is a quick manual speed check.

Opening it to GET makes it easier to trigger, and it rewrites a shared connection string and hits the work DB. So I'm putting an istest() check first, which returns "Not test" as content before anything touches the database. I'm assuming istest() already exists in this controller and still need to confirm it behaves as I expect. A test should check two things. Outside a test environment the action returns "Not test" and leaves ConnectionString unchanged. In a test environment a GET returns JSON carrying both keys.